The OleDb and MySQL exporters each carry their own copy of the same export code. Both have a loop that inserts every source row inside one transaction, with the row's mapped fields bound as parameters. The OleDb exporter also has its own helper for running a parameterised query and reading back every row. The copies already differ in small ways, and any fix has to be made twice. The same export behaviour should live in one place and be shared by both exporters, with no visible change for either one.

Today the OleDb exporter opens a connection, starts a transaction and builds an OleDbCommand for each row, adding one "?" parameter per mapping. When ignoreErrorOnInsert is set, it catches OleDbException, logs it and moves on; otherwise it rethrows. The MySQL exporter does the same loop with MySqlCommand and "@p" + i names, but has no per-row catch. Both log and rethrow anything that escapes. The OleDb exporter also has a private Query that reads all columns into object arrays. Meanwhile the base class has its own private QueryFirstColumn, used only by GetDatabases.

I'll move both pieces into the base class as protected members built on the provider-neutral interfaces. Commands come from conn.CreateCommand and parameters from cmd.CreateParameter, so neither cast is needed. Parameter naming is the one real difference between the providers, so the caller passes it in as a function of the mapping index. The skip flag becomes a filter on the catch, which lets a refused row propagate when skipping is off, the same as the old rethrow. The catch widens from OleDbException to DbException. OleDbException derives from DbException, so OleDb behaves the same. MySQL passes false, which keeps its current no-skip behaviour. GetDatabases can then use the shared Query and take column zero as a string, and QueryFirstColumn goes away. Query names its parameters "?", so it only suits positional providers. GetDatabases passes no values, so this is harmless there.

Before relying on this, I still need to check that GetConnection returns an already-open connection and that LogError is reachable from the base class. Both are probably true, since the subclasses already use them.

Tests should cover four things. With ignoreErrorOnInsert set, the OleDb exporter skips and logs a refused row and still commits the rest. With it unset, the whole batch rolls back and the error is rethrown after logging. MySQL still binds @p0, @p1 and so on in mapping order, and its ON DUPLICATE KEY clause still works. GetDatabases returns the same list as before.